The compression settings page (021) talks about codec and compression capabilities in its own terms: "JPEG", "multi-streaming primary/secondary", CBR/VBR field names, idle scene mode (SCM) fields, smart governor, HDSM modes and so on. The capability flag enums use different names for the same bits. So whoever wires that page to device capabilities has to translate each name by hand, and a few mappings are easy to get backwards. The best example is that the primary-stream cap corresponds to the secondary-only storage flag. Code for that page should be able to check capabilities using the page's own names, with no new bits and no change for existing callers.

Today the codec enum ends at StorePrimaryOnly, and the compression-features enum (64-bit values) ends at Hdsm10. Each bit has exactly one name. Those names describe the device side: Cbr_constBitRate, IdleSceneModeImageRate, RecordingProfiles, Resolution2cif4cif, Mjpeg. The compression page thinks in terms of the fields it shows, so every check it makes has to be translated. Some of the translations are not obvious. ConstKeyFrames is how the page reads VBR support, yet it is the VariableBitRate bit. The page's multi-streaming primary cap records only the secondary stream, so it maps to StoreSecondaryOnly, and the secondary cap maps to StorePrimaryOnly. Hdsm1 is the Hdsm10 bit. HdsmSmart and HdsmSmartMotion map to bandwidth reduction and background image quality respectively.

I'm adding the page's names as enum aliases, each defined as the existing member, such as Jpeg = Mjpeg or SmartGovernor = RecordingProfiles. I considered two other ways. Renaming the members would break every current caller. A separate lookup table would live away from the flags and could drift from them. Aliases cost nothing at runtime and keep both vocabularies in one place. They also can't introduce a new bit, because each one refers to a member rather than a literal. I'll put a comment next to each group saying the names are the 021 page's, and I'll call out the inverted multi-streaming pair and the JPEG meaning explicitly.

Aliases have side effects on anything that works with names or enumerates values. Enum.GetValues will now return duplicate values, and Enum.GetNames grows. ToString on an aliased value may produce either name, and .NET doesn't say which. So any code that iterates these enums to build lists, persists them by name, or parses them from strings probably needs a look. Flag combinations that are formatted into text could read differently too. Bitwise checks don't change, because the numeric values are unchanged.

A test should assert that each alias is numerically equal to the member it names, especially MultiStreamingPrimary == StoreSecondaryOnly and MultiStreamingSecondary == StorePrimaryOnly. It should also check that the set of distinct values in both enums is the same as before, so no new bit slipped in. A check that Enum.IsDefined still holds for existing values, and that parsing each old name still gives the same value, would protect name-based callers.